When a dialog is closed, the handler that runs after the fade-out stays attached to the animation's finish event. A later show or close animation then runs it again, so the dialog is pulled off the modal stack again and the close callback fires a second time. Each close handler should run exactly once.

On close, the code adds an anonymous handler to the `OnFinished` of `base.Animation` with `Delegate.Combine`. Once the fade ends, that handler calls `DXModalScreen.RemoveModal(this)` and then `onClosed` if one was given. The handler is never detached, so it stays in the invocation list. The comment says combining is on purpose, so handlers still waiting from earlier show or close calls can run. But a handler that has already run is still there, and it runs again each time any later animation on this dialog finishes.

I keep combining and make the handler remove itself. I put it in a local, `closedHandler`, first set to null and then assigned, so the lambda can refer to itself. The first thing it does when it runs is `Delegate.Remove` itself from `animation.OnFinished`. After that it calls RemoveModal and onClosed as before. Clearing `OnFinished` outright would also drop other handlers that are still pending, which the comment says must survive. A test should close, show, and close again, then check that the first onClosed ran once and RemoveModal ran once per close.